When the tiger kills a wolf, the carcass does not stay down. While the death sequence and the eat window run, the wolf keeps being steered toward the player. It can slide or walk across the map, and it can even replay its walk clip. After it respawns, the agent can start from the corpse's old spot instead of the respawn point. The red part of its health bar also stays hidden for the next fight. A dead wolf should lie still until it respawns, and the new wolf should start cleanly at its spawn point with a full-looking bar.

Update still runs its distance bands after the wolf dies. In the band above 10 and up to 30, it sets the NavMeshAgent destination to EnemyHuntPos and plays "Walk". The isDeerRun block also keeps setting the destination. So a dead wolf keeps chasing the player. The death coroutine switches the collider off, but that only stops trigger events. The agent stays enabled, so the body still moves. On respawn, the agent is enabled before transform.position is set. An enabled agent placed where the corpse lay can pull the wolf back or fight the teleport. Health and slider.value are reset on respawn, but Red is never shown again.

The stopper flag already marks a living wolf. It is set false while dead and true again on respawn. I will add stopper to the walk-band condition and to the isDeerRun condition, so a dead wolf neither walks nor re-targets. I could try to clear isDeerRun at death instead, but the distance band would just set movement again on the next frame, so gating on stopper is simpler. I will also disable the agent at death alongside the collider, as belt and braces. On respawn, I will set the position first and only then re-enable the agent, so it starts from the spawn point. I will show Red again with the health reset. The same fault exists in the other animal scripts (wolfMoment, tigerElephentMoment, ElephantMovement, enemybehaviour), so I will apply the same treatment there. The elephants also need their rotation set upright again.

A test should kill a wolf within 10 to 30 of the player and check that its position and the playing clip do not change until respawn. After respawn, it should check that the wolf stands at the chosen DeerPos entry with an enabled agent, Red active and a full slider.